The AI integration enumerations only cover the existing providers, such as OpenAI, Tungsten AI and the current Azure search options. There is no way to describe an AI proxy service as a provider, as a RAG document chunker or as a search or index target. The authentication choices also lack OAuth 2 and an ApiKey spelling. Configurations that use these options cannot be modelled or serialized.

Today the provider enum ends at OpenAICoPilot = 19, with explicit values. The authentication enum ends at OAuth. The chunker enum ends at HardCoded, the search-source enum at Sitecore, and the service enum at AzureAISearchIndexInCIS. The provider enum uses explicit numbers, so I give the two proxy providers 20 and 21 to keep every persisted value stable. The other enums use implicit values, so I only append at the end. Inserting in the middle would shift existing ordinals. Each new member except AIProxy, AgilityAIProxyServer and ApiKey gets [EnumMember] so data-contract serialization knows it, matching the neighbouring OAuth member.

The authentication enum needs care. I add ApiKey as an alias of the existing APIKey member, so both spellings resolve to one value. That alias is not an EnumMember on purpose. Because OAuth2 and OAuth20 come right after that alias, C# numbers them from APIKey's value plus one, not from OAuth. I still need to check that this does not collide with OAuth or any other member. Sibling enums in the namespace get matching additions too, such as OAuth2 = 2 in another authentication enum. Tests should pin the numeric values of the new provider members, check that existing members keep their values, check that OAuth2 and OAuth20 are distinct from every other member, and round-trip each new member through data-contract serialization.